In CheckpointBuilder's gate loop, two local names mislead readers. `width` actually holds half the track width plus a margin, not a full width. `terminusRail` really means the gate is the finish of an open course. Rename them so the values they pass to the renderer read correctly, with no change in behaviour.

The loop computes `width` as `track.Width * 0.5f + 1.5f`. That is half the track plus a margin, so it is a half-span, yet the name suggests the full road width. Anyone tuning gate sizes could easily double it or compare it against `track.Width` by mistake. `terminusRail` is set when the route is not a loop and `i == route.MainGateCount - 1`. The comment already calls that the last main gate of an open course, so the flag marks the finish gate, not some rail. I'll rename them to `halfSpan` and `isFinish`. The arithmetic, the condition and the argument order to `renderer.AddGate` stay exactly as they are.

This is a rename of locals, so nothing outside the method depends on them. The matching `AddGate` parameter names probably deserve the same treatment, and I'll check them. Existing gate tests should pass unchanged. A test could still pin the last-main-gate-only finish flag on non-loop routes.